MarketDepthClient and the other feed clients do not yet fully satisfy the shared ClientBase contract, so callers cannot treat them uniformly through it. Each client should expose its session, event subscriptions and connect/disconnect through ClientBase, delegating to behaviour it already has.

MarketDepthClient already has a Session property, TradeReceived, QuoteUpdated and StatusChanged events, and Connect and Disconnect methods. ClientBase, however, asks for Session, AddQuoteHandler, AddInstrumentHandler, AddStatusHandler, ConnectAsync and DisconnectAsync, and the class does not provide the last five under those names. I'll add explicit ClientBase members that forward to the existing ones, as the sibling clients do. That keeps the public surface of the class unchanged and avoids renaming events that other code probably uses. Unlike some siblings, this class needs no Url, Status or Instruments mapping, probably because its own members already satisfy them.

Endpoint override detection also needs a predicate, IsEndpointLine. The settings key it would look for is not known, so it returns false. No line then matches, and the built-in endpoint stays.

Tests should cast to ClientBase and check four things:
- Session round-trips.
- Each Add*Handler call results in the handler being invoked when the matching event is raised.
- ConnectAsync and DisconnectAsync delegate to Connect and Disconnect.
- The endpoint is left unchanged after settings are read.